Several tests send the game host's stats server and country lookup to loopback ports. Each one writes out the same GAME_SERVER_HOSTS mapping string by hand. That duplication is easy to get wrong and hard to change. Tests should be able to say which loopback ports to use in one short call.

Right now HostRun only exposes the Env dictionary for setting environment variables. Each test that needs local servers builds the full GAME_SERVER_HOSTS value itself, mapping www.flightstats.example and freegeoip.net to 127.0.0.1 with a port. The string is copied almost word for word in at least three places. One of them uses a different port for the lookup, pagePort, which makes the copies look almost the same but not quite. A typo in one hostname would make a test quietly hit the wrong place.

I'll add a small method on HostRun, ServersAt(stats, lookup), that writes that Env entry. I'm not adding a constant for the prefix. Two separate ports keep the case where the lookup is served by its own listener. The callers change to ServersAt(port, port), or ServersAt(port, pagePort) in the lookup case. The existing tests already check the login line and the mission-clear screen, so they also check that the mapping still works.